The Picasa plugin and its sibling plugins (Gmail, Facebook, Twitter, and probably others) build file-system paths by concatenating hard-coded backslashes. This covers the config folder and log folder handed to the native engine at initialization, and the settings and plugin-root folders under the device's localized backup folder. Backslashes are only correct on Windows, and the hand-built separators are easy to get wrong. These paths should use the platform's own directory separator and standard path joining. They must still point at the same folders, so existing backups and logs are still found.

Right now, Picasa initialization builds two paths. One is the assembly's directory plus a literal "\\", passed as the config folder prefix. The other is the ApplicationData folder plus "\\SCC\\Logs", passed as the log folder. Both are encoded as UTF-8 bytes for the native engine. The log folder goes first and the config folder second, and the local names pConfig and pErrorInfo are swapped relative to what they hold. Later, the backup code builds settingsFilePath and pluginRoot by gluing DeviceDriveLetter, the localized backupFolderName, and the service folder name or the fixed "1B862A5C-…_Picasa" folder together with literal backslashes. Every separator is hard-coded for Windows.

I use Path.Combine for the log folder, because it is a plain join of known segments. For the config folder I append Path.DirectorySeparatorChar instead. Path.Combine would not leave the trailing separator, and the native side treats that path as a directory prefix. For the drive-letter paths I keep the concatenation and only swap in Path.DirectorySeparatorChar. I am unsure how Path.Combine would treat a drive letter like "E:" with no separator after it, so I leave those joins alone. I also leave the argument order and the misleading local names as they are; renaming them is a separate change. On Windows the resulting strings should match what is built today.

The same pattern appears in the Gmail, Facebook, and Twitter plugins, including Gmail's scratch path under SCC, so I change them all together. Other plugins probably need the same look. A test should confirm that on Windows the config path still ends with a separator and the log, settings, and plugin-root paths are unchanged character for character.